On the Android account settings screen, tapping "Restore subscription" does nothing, so a user who already paid on another device or a reinstalled app has no way to get their subscription back. The button's caption should also come from the proper localized string. Tapping it should try to restore, show a clear message with the result, and refresh the shown subscription status only when a purchase is actually restored.

The shared form already raises events for update e-mail, update password, manage billing, sign out and clear history, and the activity subscribes to each in its setup. Nothing listens for the form's restoreSubscription event, so the tap goes nowhere. The activity creates a BillingHelper lazily in its resume path, guarded by a null check. I'll attach to its OnUpdateDone and OnError events inside that guard, so the handlers are added once and not again on every resume. The tap handler shows the loading indicator and asks the helper to restore. The form should pull its caption through Globals.GetLocalizedString with the "restore_subscription" key rather than the literal English text.

OnUpdateDone fires both when a purchase is redeemed and when nothing is found, so I can't treat it as success. Whatever the outcome, I hide the loading indicator and show the message id as a dismissible snackbar. I use a snackbar rather than a dialog so the user is not blocked. Only when the id equals SubscriptionPing_NowRedeemed do I call xform.UpdateAfterRestore to refresh the status. Errors go through the same snackbar path, so the spinner never stays up. The UI test should pin the "nothing found" case. Tapping should show "No subscription was found to restore." as a snackbar, with no dialog, and the status should stay "Off".